When the exception dialog form has already been disposed, an unhandled exception no longer reaches the normal exception dialog. The user only gets a fallback message box. Both unhandled-exception handlers should still show the real exception in the proper dialog, even after the previous form was disposed.

Both handlers, the domain-level CurrentDomain_UnhandledException and the thread-exception handler further down, check whether _primerExceptionForm is non-null and IsDisposed. If so, they set it to null. The existing comment admits that nothing creates a new form afterwards. ShowException then dereferences null, and the surrounding catch falls back to a MessageBox, so the exception description never appears in the real dialog. The fix is to replace the disposed form with a fresh PrimerExceptionForm in both places, not just clear the field. I also update the comment to say this. I considered leaving the null in place and having ShowException create the form lazily. That would touch more code, and the handlers already own this check. The null case itself stays as it is: if the field was never set, nothing new is created here.

One edge case stays open. The cast of ExceptionObject to Exception can still fail for a non-CLS throw object and end up in the fallback box, and I leave that alone. A test should assign a new form through ExceptionManagementForm, dispose it, and raise CurrentDomain_UnhandledException with an InvalidOperationException whose message is "Saving order 4711 failed". It should then assert that the shown text contains "Description = Saving order 4711 failed". Afterwards it disposes the replacement form and restores the saved one.